When a warehouse structure is generated for a root warehouse that has no short name, and the general property WarehouseLocationsShortDesc is 0, the generated locations should take a prefix from the first five characters of the warehouse description. For "Lager Nord" with a shelf dimension "R", the first location should be "Lager.R1". The root warehouse must keep an empty short name and must not be given one behind the user's back. Today this case either names the locations badly or touches the root's short name. Either way the bin names become hard to read or unexpected.

WarehouseStructure.gbCreateWarehouseStructure builds child rows in tdWarehouses from a Params XML list. Each child's WarehouseDesc is made from a prefix plus the dimension short name and counter, such as "Lager.R1". With WarehouseLocationsShortDesc set to 0, the prefix probably comes from the root's ShortDesc. When that column is empty the code probably falls back badly: an empty prefix, a bare ".R1", or a short name derived and written back onto the root row. I need to check which of these the current code does. The wanted rule is that an empty short name stays empty on the root. For naming, the first five characters of WarehouseDesc are used instead.

I want the fallback computed locally for naming only, not stored, so the root row is left as the user entered it. Taking five characters means I have to guard descriptions shorter than five characters, probably by using the whole description. Leading or trailing spaces should probably be trimmed too. "Lager Nord" cut at five characters gives "Lager" with no trailing space, so that example does not exercise trimming.

The test pins this down. It inserts root 2700020 with WarehouseDesc 'Lager Nord', MainParentID equal to itself and no ShortDesc. It calls Issue27IDs.mFromOwnRange for tdWarehouses and sets the property to 0. It then runs the creation with a -1 root entry and one dimension 'Regal'/'R' with Count 1, Start 1 and Type 1. It asserts that the call succeeds and that the root's ShortDesc reads back as an empty string. It also asserts that a child 'Lager.R1' exists under ParentID 2700020. Cleanup in finally removes the tdWarehouseDimensions and tdWarehouses rows, so reruns start clean.